The free-space check step's command text is built in two places. One is where the backup steps are first added, and the other is where the totals are recalculated and existing steps are refreshed. Both format it by hand from the backup size label. If either copy changes, the two can drift apart, and the step would then ask for a size that differs from the total shown. I want the command text built one way, so it always matches the displayed total.

Right now the string "CHECK_FREE_SPACE #?1?, > " followed by labelBackupSizeValue.Text appears twice. The first copy is in the step-building code, which calls AddStep with StepCheckPrimaryFreeSpace when checkBoxBackupStepsStartDestFreeSpace is checked. The second is in the totals refresh, which sets labelBackupSizeValue.Text from FormatBytes(bytes), plus " *" when partial. It then walks listViewBackup.Items and rewrites the ColIdxCommand subitem of any item whose ColIdxTaskName text equals StepCheckPrimaryFreeSpace. The copies match today, but nothing ties them together. If someone edits the format in only one place, a fresh step and a refreshed step would carry different commands.

I'll add a small private expression-bodied method that returns the formatted command from the label, and call it from both places. I considered keeping a cached size string, but reading the label directly keeps the current behaviour. That includes the " *" partial marker, which the refresh sets on the label before it rewrites the step command, so the command picks it up. In the refresh path the label is assigned before the loop, and that order must stay. Behaviour should be unchanged. A test should check that the command text right after building and the text after a totals refresh come out identical for the same size, including the partial case.